Earning the very first gold star from a passed event should open the gold star tutorial and leave exactly one star. Today that path misbehaves, and the test only sets the star count directly, so nobody notices. The test should earn the star the way a player does.

When the event-complete menu closes, DisableMenu takes the menuEventComplete branch. If activeEventComplete is set, it plays the cash sound and calls UpdateBux with the event's reward, and only after that clears menuEventComplete. The first star probably triggers the gold star tutorial from inside UpdateBux. That tutorial's menu closes the current menu, which re-enters DisableMenu while menuEventComplete is still true, so the reward is likely paid a second time. My fix is to clear the flag at the top of the branch, before paying, so re-entry finds nothing to pay. I would rather do that than add a reentrancy guard, since it is a one-line reorder. The parole branch has the same shape, so I clear menuParoleComplete first as well.

The test should stop setting bux by hand. It should take the active event, set its reward to 1, mark it complete and open menuEventComplete. Closing the menu must then show the tutorial (Shows 17, 13) and leave bux at exactly 1. After that, the existing restart check confirms that a save holding one star reopens the tutorial.